In the black market screen, the check for whether the player can afford a shop refresh looks at the wrong currency. A diamond-priced refresh checks gold, and a gold-priced refresh checks diamonds. Players are blocked or allowed based on the wrong balance, so each currency should be checked against its own balance.

The affordability check switches on tempRefreshInfo.Value1, the refresh cost's resource type, and compares a player balance with temp_needNumber. The RESOURCE_DIAMOND branch currently calls GetGold() and the RESOURCE_GOLD branch calls GetDiamond(). The two accessors are simply swapped, so isEnough is wrong whenever the two balances fall on different sides of the cost. The RESOURCE_JADE branch already uses GetJade(), which suggests the swap is a plain typo and not intended. The fix is to make each branch call its matching accessor. I keep the switch as it is instead of restructuring it.

Edge cases are players who have enough of one currency but not the other. That includes a balance exactly equal to the cost, which must pass because the comparison is >=. I should check whether the deduction path after this check has the same swap. A test should set different gold and diamond balances and assert that isEnough follows the refresh's own currency in both directions.